The language check in this view model still uses the old result code (`Result.Done`) and the old way of importing the shared enums. Other view models and the new web services already compare against `Result.Success`. The code has to follow that shared result type so that it builds and treats a successful language version or language fetch as success.

Right now the view model imports the enums as the namespace `Melrivik.Data.Models.Enums`. It asks `_applicationService.GetLanguageVersion()` and only goes on when `response.Result == Result.Done`. Then it fetches the language with `GetLanguage()`. It writes to `_languageRepository` only when that result is also `Done` and the value is not null. The project is moving to a shared `Enums` type that is imported statically. In it, success is `Result.Success`: the new base web service returns it, and the sibling view model compares against it. So `Done` probably no longer exists, and this file has to follow.

I switch the import to `using static Melrivik.Data.Models.Enums` and change both comparisons to `Result.Success`. I considered keeping `Done` as an alias in the enum. I reject that: two names for one value would invite mixed use, and the login path parses result names from strings. The `Melrivik.Core.Extensions` import looks unused here, so I drop it, though the build still needs checking. A test should pin down two cases. When the version call succeeds and the language call returns a value, the repository is updated. When either call fails, or the language value is null, the local language is left alone.